The HTTP helper in the Settings namespace does not actually download anything. Its begin methods for downloading a string, uploading a body and downloading raw bytes all complete with a null result. Anything built on it, such as the economic calendar control that now loads releases through it, gets no data. The helper should perform real requests: text comes back as UTF-8 strings, and byte downloads respect a requested maximum length. Requests to the site also need the web session's access token, which the site publishes in its start page, so they are accepted.

Right now each begin method hands BeginAsyncOperation a delegate that returns null. The async plumbing works: the end method rethrows the stored error or casts the result. But no request is ever made. The calendar control calls BeginDownloadString on what is probably this helper, so it would always get an empty result. The class already declares _cachedTokenTime, and probably _cachedToken and _processLock as well. That suggests token caching was planned but never written.

I'll have each delegate make a plain WebClient request built by one shared factory. That factory copies the caller's headers and adds the token as a Bearer Authorization header when one is available. DownloadData and UploadData return bytes, and I decode them as UTF-8 myself. That way the encoding doesn't depend on WebClient's defaults or the response headers. For the byte download, a positive count caps the result with Array.Resize, and a count of zero or less means the whole body. I'm keeping the delegate-plus-BeginAsyncOperation pattern the class already uses. Moving to another async model would ripple out to every caller of the begin/end pairs.

The token comes from the site root, resolved against the request URI. I look for the __NEXT_DATA__ script element, take the JSON up to the closing script tag, and deserialize it with Newtonsoft into NextDataEnvelope from NextDataModel. That type needs a look to confirm it exposes Props.PageProps.AccessToken with property names that match the page's JSON. Fetching the start page on every call would double the traffic, so I cache the token for 30 minutes. The check and the refresh happen under _processLock so concurrent requests don't all refetch at once.

There are edge cases. If the page has a script but no access token, the null-conditional chain yields null, and that null is cached with a timestamp. Because the cache check requires a non-null token, the next request fetches the start page again. If the marker is missing, GetToken returns null without touching the cache, so the next request fetches the page again. Failures in fetching or parsing the page throw inside the delegate, so they probably reach the caller through the end method like any other request error. Caller headers are added before the Authorization header is set, so the token overrides any Authorization header the caller passed.

Tests should run against a local HTTP listener. They should pin down that a download string returns the decoded UTF-8 body, that an upload sends the body and returns the response text, and that a byte download with a positive count is cut to that length while count zero returns the full body. They should also check that the Bearer header carries the token from the start page, that a second request within the lifetime doesn't refetch the page, and that a page without the marker leads to requests with no Authorization header.